The logger in NoteMark.Util keeps the path of its log file in a private property named `File_`. The trailing underscore exists only so the name doesn't clash with `System.IO.File`. At call sites like `File.AppendAllText(File_, ...)` the two names sit side by side and are easy to misread. The name also doesn't say that it returns a path. Please give it a clear, descriptive name. Logging behaviour must not change at all: the same file, the same rotation, the same archive handling and the same boot line.

Right now a private static property `File_` returns `Path.Combine(Dir, "notemark.log")`. It feeds four places. One is the boot initializer that appends the "[BOOT] assembly+class initialized" line after `RotateIfNeeded` and `CleanupArchives`. Another is the normal write path that appends the timestamped level and line. The last two are in `RotateIfNeeded`, which builds a `FileInfo` to check the size against `MaxLogBytes` and opens a `FileStream` with `FileMode.Create` to write the truncation notice. The name only works because of the underscore, and `File.AppendAllText(File_, ...)` reads almost like a typo.

I'm renaming it to `LogPath`. That says what the value is, and it matches the existing `Dir` property and the local `archived` path built next to it. I thought about inlining `Path.Combine` at each use instead. That would repeat the file name in four places and make a later rename of the log file riskier, so keeping a single property is better. I'm also not adding a `System.IO.` prefix to the `File` calls. That wouldn't fix the unclear name; it would only add noise. The `FileStream` call already spells out its namespace, and I'll leave it as it is.

The property is private, so nothing outside the class should depend on it. Still, I'll search the file for any other `File_` uses the compiler would catch, and check whether reflection or comments mention the name. The getter body stays the same, so the computed path, the rotation condition and the archive name are all unchanged. I don't expect any new behaviour to test. A quick check that a write still lands in notemark.log under `Dir`, and that going past `MaxLogBytes` still produces the archive plus the truncation notice, would confirm the rename is purely cosmetic.